The menu walkthrough test presses M as a guest but never checks that the market stays shut or that its tip explains why. That check sits in a separate market test that calls the tip directly rather than going through player input. The walkthrough should cover it, and its mysteries test needs a clearer name.

Right now the menu test runs "key M" for a guest (user id 0) and moves on. It asserts nothing, so a regression that opened the market for guests would pass. The only guard is a market test that calls ShopTip.Open by hand and reads tip.Tips.text. That skips the hover path a player actually takes. The guest and challenge refusals are being folded into the scenario tests that already reach those states, so the standalone test can go. The challenge case moves into the challenge-end test.

Here I want to press M, then hover Shop, and read the rendered Shop text through game.Run. It should contain "Not available to guest users.", and gm.Shop.Visual.gameObject should stay inactive. Checking both pins the refusal itself and the message that explains it. I am also renaming Job48_MysteriesShowAll to Tutorial_MysteriesShowAll, because a job number says nothing about what the test covers. The test body stays as it is.